When a download fails because of a syntax error, the same error text shows up twice in the warning panel. The control center reports it as "编译错误, 请检查程序", and then the syntax-error display reports it again. The warning should list each parse error only once, so users aren't confused by duplicated messages.

Today CThread.D_ShowError builds the message as "出现了语法错误:\n" plus the ET.Show() text for either linkboy or Python, then appends whatever Warning.WarningMessage already holds. By that point the control center's compile catch has usually added "编译错误, 请检查程序:\n" followed by the same ET.Show() text. The result is that the error appears twice. I can't stop CThread from prepending its header, because other compiler errors already in the message still have to stay after it. So I'll compute the error string once and strip exactly the control-center block, header plus error plus newline, from the old message before appending. WarningMessage may be null, so I concatenate it with "" before calling Replace.

The control center has the reverse ordering problem. If the syntax error is already displayed, or was just added, it shouldn't be added again, so its catch needs to skip AddErrMessage when the message already contains that text. A test should compile a program whose only error is a stray break. After waiting until the warning starts with "出现了语法错误", it should assert that "break语句不能独立出现" occurs exactly once.